Several CTMS reports and the empty-cylinder receive drafts misbehave in the end-to-end flow. A movement register run for a single day (from and to both today) should include movements posted later that same day. The reconciliation should give correct balance and outstanding-per-cylinder figures per item, not only outward and inward. The current-status report should say where a cylinder with a party came from and which ledger holds it. A driver's draft that has been submitted should no longer open as a draft. The flow test should cover each of these.

The flow test already drives a complete cycle: stock in, sale, empty-cylinder return, then the reports. The movement register check is weak. It asks for Sales over today to today.AddDays(1) and expects two rows. Because the window runs into tomorrow, it would still pass if the service treated the "to" date as midnight at the start of the day and dropped anything posted after that. A user who picks one day, from today to today, expects that whole day. I want the test to ask exactly that, using EmptyCylinderReturn, the movement posted last in the flow, and expect a single row whose RefNo is received.RefNo. If the service still cuts off at the start of the day, the row goes missing and the test fails. That is the point of the change.

The reconciliation check only looks at oxygen, and only at Outward and Inward. The flow also refills one cylinder onto the second item, and the existing CylinderStocksAsync check for F1 and w.Item2Id already pins that cylinder as c[0]. So the nitrogen row should show a balance of one, and an outstanding-per-cylinder figure of one as well. Asserting both as a pair gives a test that catches a wrong derivation of either figure. I still need to read the reconciliation code to confirm what OutstandingPerCylinder divides by, so that 1 is the value the users actually expect and not just the value the code happens to produce.

For current status the test checks only the order AtStore, WithParty, InTransit. A cylinder marked WithParty is not much use without knowing how it got there. The middle entry came from the sale to w.CustomerId, so I pin its MovementStatus as CtmCylinderMovementStatus.Sales and its CurrentLedgerId as the customer. I cast the ledger id to long? so the tuple compares cleanly against the nullable property.

The draft part currently saves a draft, deletes it, and checks that a second delete fails. What is missing is the submit path. Once a draft is submitted through SubmitAsync, GetDraftAsync for that id should return null. Otherwise a driver could reopen it and submit the same cylinders twice. I save a new draft for w.CustomerId with a not-in-list key "X8", submit it with the DraftId set, assert success, then assert GetDraftAsync returns null. The existing check that GetMyDraftsAsync is empty comes afterwards, so it now also proves the submitted draft leaves the driver's list. One edge case is the not-in-list line. Submit has to accept a key that matches no cylinder. If it rejects that key, the test needs a real cylinder key, and I will find out on the first run.

If any of these assertions fail, the fix belongs in the services: date-bound handling in MovementRegisterAsync, the reconciliation figures, the movement status and ledger in CurrentStatusAsync, and the lookup in GetDraftAsync. Each of those still needs a look rather than an assumption. This flow work sits beside other CTMS and owner-dashboard tightening: vehicle-load driver ids, the loadable-cylinder lookup, item-change history paging, and dashboard KPIs counting only posted sales. It should stay independent of those, because the flow test builds its own data.

So the test should pin down four things. A same-day register returns the return posted that day. The nitrogen balance and outstanding-per-cylinder figures are exactly one. The with-party cylinder carries the Sales movement status and the customer's ledger. A submitted draft can no longer be fetched.